The static method on ParseFormats that hands back the four link formats (hyperlink, direct link, BBCode, HTML) is called GetUploadSites. The name suggests it returns image hosting sites, which it does not, and that is confusing next to the real hosting code such as Settings.HostingData. The method should carry a name that says it returns output formats, and every caller should use that name, with no change in behaviour.

ParseFormats.GetUploadSites builds an array of four IFormat objects and returns it. Index 0 is a HyperLink, and the rest probably follow the order the upload form relies on. In both branches of the upload code, after Settings.HostingData.ParseResponse gives back an UploadedImage, the form calls that method four times. It fills hyperlinkCopy from index 0, directLinkCopy from 1, bbCodeCopy from 2 and htmlCopy from 3. The only problem is the name. "Upload sites" points at hosting providers, but the array holds link formatters. That is misleading in a class whose own name is about formats.

I'm renaming the method to GetFormats and not adding a second method or a wrapper, because an alias would keep the misleading name around. In this form I only swap the name at each call site. The indices and the mapping to each copy control stay exactly as they are, so the output for a given UploadedImage must not change. The array is still rebuilt on each call. I could cache it, but that is outside this rename. Any other callers of GetUploadSites in the project still need a search, since a missed one will break the build. That compile error is the main check. A useful test would upload an image, or feed a fixed UploadedImage, and confirm that all four codes match what they were before the rename.